Two things are wrong on the main menu panel. When its textures are unloaded, the people background material keeps its texture, so that texture stays in memory. The lightning effect also never reaches its configured maximum number of flashes. Both should behave as their settings say.

UnloadTextures on MenuMainPanelView clears only matFogBG.mainTexture and leaves matPeopleBG holding its texture. So unloading still leaves one background referenced. It probably can't be freed while the menu isn't showing. The fix is to null matPeopleBG.mainTexture the same way. Anything that loads that texture again when the panel comes back should be checked so the panel doesn't show blank, but I expect the loading path already mirrors the fog material.

The lightning coroutine picks numFlashes with Random.Range(kNumLightningFlashesMin, kNumLightningFlashesMax). In Unity the integer overload leaves out the upper bound, so kNumLightningFlashesMax is never chosen. Adding one to the upper bound makes the range inclusive, which is what the min/max names suggest. I don't want to change the constants, since their meaning is clearer left as they are. A test could check that the material texture is null after UnloadTextures. For the flash count, it could check that the maximum is chosen when Random gives the top value.